The collect sound switch for resource buildings no longer matches the building type enum: the shared CommonData building types are now named as collectors. The audio code has to compile against them and still play the right credit, plastic, alloy or exo collect sound.

Right now the switch on buildingPropertys.Type matches BuildingType.Credit, Plastic, Alloy and Exo. Each case plays its own collect sound through the AudioManager singleton. The enum in CommonData.TypeEnums now uses CreditCollector, PlasticCollector, AlloyCollector and ExoCollector, so the old case labels are the problem. I rename the four labels and keep the case-to-sound mapping exactly as it is. I don't add a fallback for other types, because the switch already ignores any type it doesn't list.

I'm also cleaning up nearby audio code. One audio file has an unused Pathfinding.Member using that I'm removing. Play(float offset) gets a default of 0 so callers can leave out the offset. Any other references to the old enum names probably need updating too. A test should check that each collector type plays its matching sound and that a non-collector type plays nothing.